The J50 alert module test does not exercise how an alert event gets chosen. It inserts the tbl_Alert row directly, with a comment saying the catalogue picker's image list can't load under Mono, and then only checks that the limit and recipients are saved. Picking an event from the catalogue is the first step a user takes, and it is not covered at all. The test should add the alert the way a user does: open the event picker from the alert module, choose the first catalogue event, and confirm. It should then check that the stored alert carries that event before it goes on to verify the limit and recipients.

Right now AlertEventLimitAndRecipientsAreSaved seeds a tbl_Alert row with EventCode 'Item' through raw SQL before it opens XtraFrmAlertModule, and it reads the first Alert_ID back. The comment gives the reason: the picker's image list couldn't load under Mono. That workaround leaves a gap. Nothing checks that cmdAddAlert opens the picker or that choosing from it writes the row. Assuming the image-list loading problem is dealt with elsewhere, I can drop the seeded insert and drive the real UI.

The test helpers already include Answering with an onScreen callback for modal dialogs, so I'll use it. I click cmdAddAlert. Inside the callback I set lstEvents, a DevExpress ImageListBoxControl, to SelectedIndex 0, click cmdMove to move it into the chosen list, and click cmdOk. Index 0 is probably the 'Item' event, because the old seeded row used that code and name. The assertion on EventCode "Item" will tell me if the catalogue order is different.

Taking Rows(0) would quietly hide duplicates. I'll take .Single() instead, which pins down that exactly one alert row exists for Company_ID 1 after the pick. I'll also select EventCode and assert it. The rest of the test stays as it is: it checks that gcAlertSum shows one row and that the limit and recipients are saved. I'm renaming the test and updating its comment so they say that picking the event is now part of what it verifies.